The stdio message reader in eSign.Stdio misreads messages that contain non-ASCII text or that arrive over a pipe in pieces. Each message is a 4-byte native-order length followed by that many bytes of UTF-8. Today the length is treated as a count of characters. Multibyte characters, such as Vietnamese names, can make a read run into the next message. A short read of the prefix can also produce a wrong length. Each message should be read as exactly its declared bytes and decoded correctly. If input closes early, the reader should report termination cleanly rather than return a partial message.

Right now `Read` reads the 4-byte prefix with one `inputStream.Read` call and ignores the return value. A pipe that hands over only part of the prefix leaves zero bytes in the buffer, so `BitConverter.ToInt32` gets a smaller or zero length. The body goes through a `StreamReader` into a `char` chunk, and `totalRead` counts decoded chars. The declared length is in bytes, so any multibyte UTF-8 makes the loop keep reading past the message boundary. `StreamReader` also buffers ahead on its own, which can swallow bytes of the next message. On top of that, the `using` disposes the reader and with it the underlying stream. The loop further stops whenever `Peek` returns negative or a read returns zero, and then hands back whatever partial text it has.

I'll work in bytes on the raw stream with no decoder in the middle. For the prefix I'll add a small `ReadFully` helper that loops until all 4 bytes are in or the input ends. If fewer than 4 come back, `Read` returns an empty string, which the caller already treats as termination. The body loop reads byte chunks capped at 4096, or at the declared length if that is smaller, asking each time for no more than what remains. That keeps a huge declared length from allocating a huge array and never touches the next message. Chunks go into a `MemoryStream`, and I decode with `Encoding.UTF8` once at the end over `GetBuffer()` up to `Length`, so a character split across two reads stays whole. I considered keeping a `StreamReader` with a byte-counting wrapper, but its read-ahead makes exact framing unreliable, so the raw stream is simpler. A stream closed in the middle of a message returns an empty string instead of a fragment, to match the closed-prefix case.

Edge cases: zero or negative lengths still return empty, as before. A prefix cut short at 1 to 3 bytes now also returns empty. The reader no longer disposes `inputStream`, which also fixes reading a second message. Whatever opens that stream, and how it is eventually closed, still needs a look.

Tests should feed the reader from a stream that delivers bytes in small pieces. The in-memory producer/consumer pipe being added is probably the right harness. They should pin down these cases: a prefix split across writes, a message with Vietnamese diacritics whose byte count exceeds its char count, two back-to-back messages coming out separately, a multibyte character split across the 4096 boundary, and input closed mid-body producing an empty string.